The organizer's service interfaces still describe their fields with the old UI vocabulary: Input, Picker and Header for the property kind, and Field, DataBoundField and similar for the control. The document interface should use the current UI enum names so its Title, Description and File Type fields are described the same way as those in the other organizer interfaces. Its Title, Description and File Type bindings and section should stay as they are.

IMBSDocument decorates Title, Description and FileType with UIPropertyTypeATTRIBUTE. Title is marked Input with Field. Description is Input with TextArea. FileType is Picker with DataBoundField. The UI enums are being renamed across the organizer interfaces: the image, video, notes, item, journal and rating interfaces move to Add for the property kind, and to TextBox, RatingBox, HyperlinkBox and TimeBox for controls, plus InVisible for GUID. This interface has to follow the same scheme or it will be out of step with the others and fail to compile once the old members go.

The mapping is Input → Add, Field → TextBox, and TextArea stays TextArea. FileType is the one non-mechanical case. Nothing in the other interfaces maps DataBoundField, so I pick ComboBox as the closest fit for choosing from bound data. Picker collapses into Add. The FileType doc comment still talks about a Picker backed by DataBoundField, which is probably worth a look afterwards. Unlike the sibling interfaces, this one has no GUID, so there is nothing to turn InVisible. Labels, bindings and the "Standard" section stay unchanged. A test should check that the renderer builds a TextBox, a TextArea and a ComboBox for these three properties.